The colour field on the row template, list panel and scroll-bar colour structures is called `afx`. That name says nothing about what the value is. It is assigned in many places: row striping, primary and secondary row colours, copying the list panel's colour to child elements, and scroll-bar defaults. Anyone reading or changing that code has to trace its meaning by hand. The field should have a descriptive name that every caller uses. Drawing, colour selection and stored values must behave exactly as they do now.

In this file the colour value is written in several places. During row setup, even rows (`i % 2 == 0`) take `ExtentY` and odd rows take `ExtentX`. In the primary/secondary branch, `useSecondary` picks `secondaryColor` and the other case picks `primaryColor`. In the else branch where an element inherits the list panel's colour, it reads `ListPanel.Colors.afx`. Every write goes through `Colors.afx` after a cast to `uint` and a mask of 4294967295, which, as the existing comment says, leaves the value unchanged. The code works. The problem is that `afx` is an unclear name, while its neighbour `afy` is just as unclear.

I am renaming the field itself to `ColorMaskHigh` rather than adding a second, well-named property that forwards to `afx`. An alias would leave two names for one value, and callers would keep using both. Because it is a field rename, every reference must change together. That includes other list, combo box, alarm, text editor and scroll-bar code that sets `bae.afx` or `cih.afx`, and a value-loading routine that assigns `bae.afx` and `gil.cu.afx` from a dictionary keyed by numeric IDs. Those loaders use numbers, not field names, so stored data should probably still map correctly. A full build is the check that nothing still refers to `afx`. I am leaving `afy` alone for now, and I am not changing the casts, masks or types at any site, so the values are identical.

A test should confirm that row colours still alternate, with even rows getting `ExtentY` and odd rows getting `ExtentX`. It should also check that `useSecondary` still selects the secondary colour, and that an element in the else branch gets the list panel's value unchanged. A value with bits above 32 should still reduce to its low 32 bits where the cast or mask applies.